The presentation code is cluttered with casts that do nothing. Values are cast or converted with `as` to a type they already have, for example the original control before `UpdateLayout`, items from the ultimate column and row collections, the dialog service, and loop variables. This noise hides intent and draws analyzer warnings. Remove it across the presentation layer and keep behaviour exactly the same.

In this control, the code that refreshes the layout casts `starObjIn.SilverlightControlOriginalFe` to `UIElement` with `as` before calling `UpdateLayout`. The colour helpers index into `UltimateCols.Items` and `UltimateRows.Items` and then apply `as StarUltimateColRow`. These are probably redundant: the property is likely typed as a framework element already, and the item collections probably hold `StarUltimateColRow`. I still need to confirm both declarations. If the `Items` indexer returns object or a base type, the plain assignment will not compile, and dropping `as` would also change how mismatched items behave. That is what I must rule out.

Where the declared types already match, `as` can only return the same reference or null. The existing `is not null` checks still guard a null item, so behaviour stays the same. A null `SilverlightControlOriginalFe` would throw before and after the change, so nothing new fails there. The same cleanup applies in other files: the `IDialogServiceBasic` casts on `DialogService`, the `StarObj` casts inside a `foreach` over `StarObj`, and the explicit argument casts in the `SuperDataset` constructor call. For that last one I must check that no other overload makes the `null` argument ambiguous. A build with analyzers is the main check. Existing tests for colour setting and dialogs should pass unchanged.